In GetOfficeBitness, the registry key variable holding Excel's App Paths entry is called parKey. The name says nothing about what the key is, so the method is harder to read. Rename it to describe the key, and keep the behaviour exactly as it is.

GetOfficeBitness opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\excel.exe read-only and keeps it in a using-declared variable called parKey. If the key is missing, it logs that it cannot determine Excel's bitness and returns null. Otherwise it reads the key's default value as the Excel binary path, passes that to GetBinaryType, logs the result and returns it. The name parKey is unclear and does not say that this is Excel's App Paths key. I'm renaming it to excelAppPathKey, which does.

This is a pure rename inside one method. The null check, the GetValue("") call with its null-conditional ToString, the log messages and the return value all stay the same. I'm also re-indenting the continuation line so ?.ToString() still lines up under the longer name. The variable is local, so nothing outside the method needs changing. No new test is needed, though any existing behaviour checks on the bitness lookup should still pass unchanged.